The queue-number code in StayAwakeCharacter is hard to read. Its local names are cryptic. The array of Z scripts is called `ai`, and the bubble sort's loop flag is a bare `f`. Later, when the Z children are recoloured, each script looks itself up again through its own game object for no reason. Anyone touching this code has to decode it first. It should read plainly, with self-describing names and no redundant lookups, and it should behave exactly as it does today.

The method collects the Z objects, fetches a StayAwakeZScript from each into an array named `ai`, and bubble sorts that array by `lifetime`. The loop runs while a flag `f` stays true. `check` grows each pass, so the inner loop bound is `Length - check`. The method then walks the sorted array and sets `myQueueNumber` to the index whose `gameObject` equals `me`. The name `ai` suggests artificial intelligence, which it is not, and `f` says nothing about meaning. I'll rename them to `zScripts` and `swapped`, which describe what they hold. The same cleanup is going on in other scripts in the project, for example `tm` becoming `timeText` or `debugTimerText`, so this fits.

I could replace the hand-written bubble sort with Array.Sort and a comparison on `lifetime`. I won't. That would change the algorithm rather than just its readability. It could also reorder scripts with equal lifetimes, because the bubble sort only swaps on strictly greater, and that could shift which queue number `me` gets. Renaming keeps the behaviour identical, including the early exit when a pass makes no swap.

In the recolour loop, `GetComponentsInChildren<StayAwakeZScript>` already returns the scripts. Calling `z.gameObject.GetComponent<StayAwakeZScript>()` again yields the first StayAwakeZScript on that game object, which is `z` itself unless a child carries more than one. So calling `z.ReColor()` directly is equivalent in the normal case and drops a lookup per child. A check should confirm that queue numbers come out the same for a set of Z objects with mixed and tied lifetimes, and that every Z child still gets recoloured.